Several names in the fishing minigame code mislead readers. One item method is called JustDoIT, world-space positions are named as screen points, and throw and ripple factors carry names like alpha or reversScalParameter. Rename them so each name says what the value or method is, with no change in behaviour.

In this file the sea-sprite update stores seaSprites.Length in a local called num. That local is the divisor for step and the bound on currentSprite in the loop. The name says nothing about what it counts, so I am renaming it spriteCount. I am leaving the existing comment about integer division as it is. It still describes the behaviour: with step 0 no count matches, and counts above step times the sprite count change nothing. The loop logic itself does not change.

The same cleanup covers the other fishing files. JustDoIT becomes DropOnBucket, and the bucket's click handler is its one caller I know of, which I update. The results of ScreenToWorldPoint become curWorldPos and curWorldPoint. The throw's shrink factor becomes scale instead of alpha, and the ripple's reversScalParameter becomes lifeFraction. All of these are local or method renames. The only check needed is that the project compiles, plus a search for any remaining JustDoIT callers, for example scene or animation event bindings, which probably need a look.